A MobileList sized through Size or Bounds does not keep that height. Refreshing it with the scrollbar hidden brings back some other height instead of the one the caller set. Whatever way the list is sized from outside, it should return to that height. Its own trimming to whole rows should not count as the height to keep.

RefreshItems puts back origHeight when it lays the list out without the scrollbar. That field seems to track only some ways of setting the size, so a list built with Size = (240, 200) and then refreshed does not come back to 200. The resize handler is the one place every outside size change passes through: Height, Size and Bounds. So I want it to record origHeight whenever it runs with real event args. The calls where e is null are probably internal, so I leave them alone. I also keep the early return for a zero width or height ahead of this, so a zero-area size is never saved.

The catch is the bResize branch. It sets base.Height to (base.Height / itemHeight) * itemHeight. That fires the same handler, and it would save the trimmed height, for example 192 for rows of 48, as though a caller had asked for it. I mark the trim with a flag, set just around that assignment, and skip recording while it is set. I prefer this to comparing heights because a caller may really ask for a height that is already a whole number of rows. The test sizes a list to 240 by 200 with ItemHeight 48, hides the scrollbar, refreshes, and expects the height to be 200.